Two test files build the same effect with identical steps: the first button's short push goes to scene 5 on the first lamp. When the dialog's control names or the setup change, both copies have to be edited the same way. Both tests should share one way of building this effect, so the setup cannot drift apart.

This download test builds its effect inline through EffectTests.NewEffect. It selects the button in inputSelectionListView and clicks btnAddSelectedInput, then does the same for the lamp in outputSelectionListView. It then picks the button in inputListView, sets shortPushComboBox to Short_Push_Lamp_action.Go_to_Scene, and sets shortSceneEditCombo to index 5. AnEffectHoldsItsInputsAndOutputsAndTheButtonActions in EffectTests repeats exactly the same block. I could pull out only the dialog lambda, but the callers would still have to pass it to NewEffect. A static helper in EffectTests that takes the form, button and lamp and makes the whole NewEffect call is simpler to call.

It is internal static, like NewEffect and SelectItem, and it lives next to them. Inside EffectTests the helper can call those two without a prefix. Here I call it as EffectTests.NewButtonToSceneEffect. Behaviour must not change. The effect test still asserts the single button and lamp, and the download test still expects Modal.Messages to be empty, so both keep checking the same things as before.